The migration code refers to MultiObjectWrapper by its short name. Once another type with that name is visible in the same namespaces, the reference becomes ambiguous or could bind to the wrong type. Every migrator should keep using the Grasshopper2.Doc.Migration wrapper and still compile.

This migrator runs a rule whose output relay may wrap the result. It then checks whether the result is a wrapper with `migrated as MultiObjectWrapper`, and falls back to `wrapper?.Find("main")` for the tube component. If no wrapper came back, it builds one with `new MultiObjectWrapper(component.Name)`, adds "main", and then adds "radius". Both uses rely on using directives to resolve the short name. If a second MultiObjectWrapper becomes reachable, probably through another imported namespace, the compiler reports an ambiguity. A using alias per file would also work, but I prefer writing the full name Grasshopper2.Doc.Migration.MultiObjectWrapper at each use site. That keeps the intended type explicit and leaves the using blocks alone.

The `as` cast matters most here. If it bound to a different type, `wrapper` would always be null. The code would then wrap an already wrapped result and lose the "main" lookup. Every other migrator that builds a wrapper needs the same qualification, including explicitly typed locals and the constructor overloads that take an object array. A test should migrate this component and confirm that a single wrapper holds both "main" and "radius".